The new 통합사회보험료 납부취소 screen (bz120900201) cannot run on the shared unit form yet, and it needs three things fixed. Its designer leaves its own panel outside the client area, so the panel does not show where the skin expects it. It has no Excel template, so saving to a spreadsheet finds nothing to transform; it should fall back to the Print template. Its approval-line combo, which the screen fills with SetApproveList, reads with GetApproveLine and details with ShowApproveLineList, needs the user's approval lines from the session. Without these the screen and its approval dialog cannot be ported or tested.

Today SetSkin clears the toolbar, adds the buttons named in "buttons", and only paints the "pnClientArea" panel white. It never moves that panel, so a unit whose designer left the panel somewhere other than pnClientAreaBk shows it in the wrong place. SetSkin is also not virtual. The approval dialog derives from the popup unit form and needs extra skin keys ("title", "panelInput", "panelSystemButton"), so it has nothing to hook into.

I will make SetSkin virtual and move the panel handling into a protected virtual PlaceClientArea. The base version keeps the white background. If the panel's Parent is not pnClientAreaBk, it sets the Location to (0, 0) and adds the panel there. A panel already in place is left alone, so existing units behave as before. I could have moved the panel unconditionally inside SetSkin, but the approval dialog wants its panel to stay exactly where its designer put it. An overridable step lets that dialog override only the placement and still reuse the button layout.

The approval lines come from the session value "##결재선목록". Each entry is a string array: id, name, "1" to execute now or "0" to submit, then the approvers joined by '|'. One private reader returns that array, or an empty one when the value is missing or of another type, so none of the helpers has to check for null. SetApproveList clears the combo, adds the names, and hides the panel when there are no lines. GetApproveLine matches by name and returns the id for part 0 and the execute flag for any other part. It returns "" when no line matches, which callers probably treat as "no line chosen". ShowApproveLineList finds the line by id and shows the approvers with arrows between them, or "결재자 없음 (즉시실행)" when that field is empty. The helpers belong on the base form rather than in the unit because other approval-bearing units will probably need them too. How the main form's session loading fills "##결재선목록" still needs a look.

For Save, I use FxXctlPrintName when FxXctlExcelName is null or empty. Excel output then matches what Print produces for units with only a Print template, and units that have an Excel template keep using it. The doc comment on Save should say so.

Tests should show the insurance-cancel list and detail opening with the panel inside the client area. They should show an approval dialog whose panel keeps its designed spot. Saving should produce output from the Print template when no Excel template is set. The approval panel should disappear when the session has no lines. GetApproveLine should return "" for an unknown name and the right id and flag for a known one.